The footprint lookup for the local player uses the named ice nova spell-type entry to find a matching temporary spell instance. The lookup should instead target spell type value 3012 explicitly, so the footprint resolves to the intended spell. Otherwise the footprint may not find its spell and unregisters itself.

When the owner number matches the local player's server player number and the footprint owner number is not 255, the code asks _EntityMaster_GetTemporarySpellInstanceOfTypeAndOwner for a temporary spell of a given type owned by the local player. Today that type is SpellCodex.SpellTypes._Magic_Ice_IceNova. If no instance comes back, the render component is unregistered, so a wrong type silently drops the footprint. The spell this footprint belongs to is probably the one with numeric id 3012, and that value probably has no usable named member in SpellTypes. So I cast (ushort)3012 to SpellCodex.SpellTypes rather than reuse a nearby named constant.

The call and the null check stay as they are. Only the type argument changes. I still need to confirm that 3012 is the right id and that the enum's underlying type accepts a ushort cast. I should also check whether other places that spawn or match this footprint use the same type. A test should create a temporary spell of type 3012 for the local player with a footprint owner number other than 255. It should check that x is found and the footprint is not unregistered. It should also check that when no such instance exists, the footprint is still unregistered.